Some screen tests send a button's message straight to the screen instead of tapping the button. They can pass even when a prefab no longer wires that button to the screen. Tests should act only through the taps and presses a player makes, so a broken button fails its test.

Today ScreenTests.Send calls SendMessage on the screen with a function name and can then wait on a condition. That skips the button completely: its target, its function name and whether it is enabled are never used. GameStart.Press and Send have the same weakness. Where the prefab leaves a button's target or function empty, they fill it in and then call OnClick, so the test passes on wiring the game itself never does. I am removing these helpers rather than fixing them. The tap and press helpers already send the camera's press, release and click, and that path is the one that can actually catch a miswired button.

Every remaining caller of Send still needs a look, and each must move to a real tap on a path or a TouchScreen press. For a long hold, the test holds the press and waits for the screen to appear. While in this file I am also moving the "first shown row" summary onto Row<T>. Right now it sits stacked above Said's summary, so Row<T> has no doc of its own. The tests that switch over should show the expected screen or label only when the real button is wired to it.